When a view that is still hiding after a PopView is either presented again or switched off before its hide finishes, the controller turns input back on. That rule is written out twice, with slightly different null checks and comments, so the two paths can drift apart. I want the rule kept in one place, with behaviour on both paths exactly as it is now.

Today the present path checks `meta.presentable` for null and then calls `inputService.SetInputState(true)` if its state is `PresentState.Hiding`. The switch-off path does the same test for `mData`, placed after the possible `presentableStateChangeSignal.Dispatch(PresentState.Hidden, ...)` and before the view's game object is deactivated. Each copy has its own comment explaining that PopView turned input off until the hide ends. I will move this into one private helper on the controller that takes the meta, checks for a null presentable and the `Hiding` state, and re-enables input. Both call sites will use it, and the longer explanation will live on the helper. The null check is redundant at the present call site, which is already inside a non-null branch, but it is harmless and lets the helper stand on its own. I am not moving the call into the existing meta-removal method, because that would change when it runs.

Each call stays in the same position relative to the code around it, so the dispatch still comes first on the switch-off path. Whether that dispatch can change the state before the check is worth a look, but the order is unchanged. Tests should cover both paths: input is restored when the view is `Hiding`, and left alone when it is in any other state or has no presentable.